The diagnosis picker takes up far more height than one line when it is placed in an auto-sized table row or a resizable layout, because its lookup editor stretches to fill the whole control. It should stay one editor line high wherever it is placed, so surrounding forms lay out properly.

At the moment the Diagnose constructor docks _diseaseLookUpEdit with DockStyle.Fill, so the editor takes whatever height the control is given. Inside a TableLayoutPanel row sized to AutoSize, the row asks the control for its preferred size. The default answer probably comes from the control's current Size rather than from the editor, so the row ends up too tall and the lookup box stretches into an odd tall strip.

I will dock the editor to the top so it keeps its natural height. I will also override GetPreferredSize to return the current Width and the lookup editor's Height, so auto-sized rows shrink to a single line. Keeping the width as it is means a layout that stretches horizontally still works. I could have set a fixed Height at each place the control is used, but that would spread the fix across every host form. A test should place the control in an auto-sized row and check that the row height equals the editor height.